The document-type helper's GetArrayOhneTrenner is probably moving to a general sequence instead of an array. This view's cleanup action and its data-state time lookup take that result as an array. They must keep compiling and keep walking the same document types as today.

Both OnAufraumen and GetDatenstandTime store the result of CDocumentTypArray.GetArrayOhneTrenner() in a local CDocumentTyp[] and then loop over it with foreach. If the helper now returns something other than an array, probably an IEnumerable or a List, those assignments no longer compile. Neither method needs array semantics. Each only iterates, and OnAufraumen creates its single cleanup page once, before the loop over the document types.

The smallest fix is to materialise the result with ToArray() at both call sites and leave the local type and the loops as they are. I could change the locals to var or iterate the sequence directly, but keeping the array keeps the edit local and takes a snapshot before the loop body runs. I still need to check that System.Linq is imported in this file. Other callers of GetArrayOhneTrenner elsewhere need the same check. A test should confirm that both methods still visit every non-separator document type, in the same order.